When a chart grid is exported, the Create Time column shows minutes and seconds in the wrong order, so a stamp like 18:05:30 reads as 18:30:05. The time should read hours, minutes, seconds, and the Pin column should show its data source name.

In the column loop, the CreateTime branch sets the caption from Languages["Create Time"] and the format to "{0:MM/dd/yyyy HH:ss:mm}". That puts seconds before minutes, so every exported timestamp whose minutes and seconds differ is scrambled, though it still looks plausible. The fix is to use "{0:MM/dd/yyyy HH:mm:ss}". I will keep the same composite-format style the other columns use, such as "{0:#,##0.00}", rather than switching to a bare pattern. I also need to check whether any export path, like the Excel number-format translation, takes this string apart and expects a particular shape.

In the same loop, the Pin branch sets the caption and centre alignment, records lockColumnIndex, and then continues. I will also give it the format "showdatasourcename", which is not a .NET pattern. It is probably a marker that cell rendering checks for, and I still need to confirm where it is read. A test should feed a CreateTime value whose minutes and seconds differ and check the rendered text. It should also check the Pin column's output.